When a payment or refund request to the GXHelpCoupon platform fails with a network error, the channel falls back to polling the order status. If that fallback query itself throws, the exception escapes instead of coming back as a normal failure result. This breaks callers that expect a result object. Refund status checks also look up the wrong identifier. They search by the refund id, but the cancel request sends the original order id, so the platform cannot find the refund. Both fallback paths should always return a failure result, and refund queries should find the refund that was actually submitted.

In the payment path, a WebException is caught, logged, and then QueryPayment(order_id, GetQueryNum()) is called directly inside that catch block. The refund path does the same with QueryRefund. A throw from a catch clause is not handled by the sibling catch (Exception ex) that follows it. So if the query fails (another network error, a bad response, a deserialization problem), the exception goes straight to the caller. Every other error in these methods is turned into XMLResult.Faild.

I'll wrap each fallback query in its own try/catch. The catch logs a distinct message ("支付查询异常" / "退款查询异常") and returns XMLResult.Faild with the same category text the outer handler probably uses, "支付方法内部错误" or "退款方法内部错误". For payment I'll also add the inner exception message, since query failures are often wrapped. Another option is to move the query call out of the catch block and fall through. But that would blur the control flow, and a local wrapper keeps the "network error → query" intent easy to read. QueryRefund already has its own try internally. Even so, the guard matters, because I can't be sure every exception is caught inside it, and it keeps the two entry points consistent.

The second problem is in QueryRefund. It builds OrderQueryDetailRequest with externalOrderNo = refundId under OrderQueryType.Refund. The comment in the null-response branch says this is deliberate. But the cancel request sends order_id, so the platform indexes the refund under that value. I'll switch the query to orderId and rewrite both comments so they no longer claim the opposite. The method signature stays the same, so callers still pass refund_id, order_id and refund_fee. I still need to check whether refundId is used anywhere else in the method, such as in the result it returns.

Tests should pin three things. First, a WebException followed by a throwing QueryPayment or QueryRefund yields a failed result, not an exception. Second, the refund query sends the order id as externalOrderNo. Third, the null-response refund branch still reaches the query with the same arguments.